The helper that stores a value into the page context under a scope sits among the trigger and action handlers. That makes the handler file hard to follow and keeps context-storage logic away from related code. It should live with that related code, and saving a variable from a trigger must behave exactly as it does today.

Today SetVariableToScope branches on scope. For PageContext.ANY, a string goes straight into context.Set, and any other non-Node value is serialized with ParserUtils.SerializeObject and then Set. A Node has its items collected through RecursiveAddItems and pushed. For any other scope it builds one list and always pushes exactly one frame: the key/value pair for a string, the serialized pair for other objects, or the node's items for a Node. A null value is neither a string nor a Node, so it falls to the serialize branch. I move the method body unchanged into this file of the same partial class in BraraTor.BL, placed at the end of the class. As a private member it stays reachable from every part of the class.

The save-variable trigger handler should now call SetVar(key, obj, scope, context) instead of calling this helper directly. I still need to check that SetVar takes its arguments in that order and ends up in this same logic, so the trigger's key and scope defaults keep working. A test should pin down three things. Under ANY, a string is Set with no frame pushed. Under a non-ANY scope, exactly one frame is pushed, even for a Node. Under ANY, a Node's items are pushed.